The P/Invoke declarations for WideCharToMultiByte and MultiByteToWideChar in Module1 are marked Cdecl, but these are Win32 functions and use the StdCall convention. On a 32-bit process the caller and callee disagree about who cleans the stack, which can unbalance it after every string conversion and lead to crashes or corrupted state far from the call site. These two declarations should use the convention the functions actually have. The note above the block, which says every following declaration is Cdecl, should stop being misleading so the next reader doesn't copy the mistake.

Right now Module1 declares WideCharToMultiByte and MultiByteToWideChar with CallingConvention.Cdecl, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Both follow the Win32 convention, which is StdCall. Under Cdecl the marshaller expects to pop the arguments itself, while a StdCall callee has already popped them. On x86 that leaves the stack off by the argument size after each call. On x64 there is a single convention, so the attribute probably makes no difference there, which would explain why the error goes unnoticed. The Windows imports in NativeMethods have the same mistake, and I'm moving them to StdCall as well, so this fix belongs with that one.

I'm setting StdCall explicitly on these two declarations and leaving the rest of the block alone. The remaining declarations after the summary comment are the library's own Cdecl exports, so they stay as they are. I considered CallingConvention.Winapi, but writing StdCall matches what I'm putting in NativeMethods and states the intent directly. The summary comment above the block currently says every declaration from here on is Cdecl. It has to name these two as the exceptions, or it will contradict the attributes. SetLastError and the other attributes stay unchanged, so callers still read the error with Marshal.GetLastWin32Error straight after the call.

A test should run both conversions in a 32-bit process and check the results. One case is the size query with an output size of 0. Another is a real conversion of a string containing an accented letter, checked against the counts the MultiByteToWideChar doc comment gives for a length of -1 and for an explicit length. The test should call the functions several times in a row, because a stack imbalance shows up as a failure after repeated calls rather than a wrong value from a single call.